Tolerances and thresholds are written as bare literals across the codebase: 1e-9 in the transform planner's scale and mirror checks, plus snap margins, lint epsilons and hygiene caps elsewhere. Nobody can see or tune them in one place, and the copies can drift apart. They should live in one central configuration, and behaviour should stay exactly the same.

TransformPlanner rejects a scale factor whose absolute value is below 1e-9, because the transform could not be inverted and undo would fail. It also treats a mirror axis as degenerate when the distance between P1 and P2 is below 1e-9. Both checks hard-code the literal. The same cleanup is happening elsewhere: Clusterer's 0.1 margin, the DrawLint defaults and the hygiene thresholds all move to IndexConfig, and 256 becomes AciColor.ByLayer. I am pointing these two checks at named members, EditMinScaleFactor and EditMinMirrorAxisLength, both set to 1e-9. They are separate names because they mean different things, a scale factor and a length, and may need to be tuned separately later.

The comparisons stay strictly less-than, so a factor of exactly 1e-9 is still accepted. The Turkish error text does not mention the threshold, so it needs no change. Tests should pin that a factor just below the limit fails and one at the limit passes, and do the same for mirror axis lengths. I still need to check that the IndexConfig values equal the old literals.